The product summary code reads its property values using bare numeric ids (2425, 2467, 535, 533, 2552, 2553, 2372, 2554). The list of ids requested up front and the later lookups for state of matter, REACH status, ADR packing group and class, CLP data and "drawn up in accordance to" have to stay in step, and raw numbers make that hard to check and easy to get wrong. Please make these lookups refer to the properties by meaningful names. The summary output must stay exactly the same.

Today the summary method builds a `propertyIds` list of eight literal integers, passes it to `ValueManager.ListValues`, and then several helpers pull individual values back out of the resulting `DisplayValues`. `GetSingleValue` is called with 2425 for state of matter, 2467 in `GetReachInfo`, 535 and 533 for the UN info, and 2552, 2553 and 2372 in the CLP helper. The "drawn up in accordance to" lookup filters on `PropId == 2554`, orders by `RowId`, converts to a dictionary and takes `FirstOrDefault`. The comment above the list already warns that an id missing from the list quietly becomes null in the summary. That is the real hazard: a reader has to match numbers by eye across the file.

The project already has named property ids in `KeyProperties`. Because nothing else changes, I am relying on the names I pick already existing there. I will use `StateOfMatter`, `ReachRegistration`, `AdrPackingGroup`, `AdrClass`, `ClpAccordingToVersion`, `ClpAnnex6Version`, `ClpClassification` and `DrawnUpInAccordanceTo`. I still need to confirm that each one holds the same integer as the literal it replaces. A wrong mapping would compile cleanly and only show up as a null or wrong field. I am reusing those constants rather than adding private constants in this class. A second copy of the ids would invite the same drift the comment warns about.

The one place that needs thought is the CLP helper. There, 2552 and 2553 are parsed into locals called `physicalHazardCode` and `healthHazardCode`, and 2372 feeds `specificConcentrationLimits`. The `KeyProperties` names for those ids read differently from the local variable names. I am keeping the same numeric ids, so behaviour does not move. I will check whether the locals or the `ClpInfo` constructor arguments describe those properties correctly as a separate question. The `TryParse`-to-null logic, the `RowId` ordering with `FirstOrDefault`, and the null handling for `prod_reachRegrNr` and `prod_uno_unoNr` all stay exactly as they are.

The request list and every lookup must use the same constants, so the list and the reads can no longer disagree on a typo'd number. Some comments still mention "property 2467" and "535 and 533". They stay accurate as long as the constants carry those values, though they could later be reworded to use the names. The `(int)x.OriginalValue` cast in the drawn-up lookup is unaffected. No callers change, because only the private lookups inside this class are touched.

A test should build a product with known values for all eight properties and assert that every summary field is filled in: state of matter, REACH status, packing group, transport class, both CLP codes, the concentration-limits text, and the drawn-up entry. That pins down both the constant values and their presence in the request list. It is also worth keeping a case where the CLP texts are missing or non-numeric, to confirm the codes still come out null rather than 0.